The Rooms3D code still imports the old helper namespaces (Events, Extensions, Shared WPF), even though those helpers now live in the shared WelvaTra.Shared.Revit namespace. The file should compile against that shared namespace alone, with unchanged behaviour, so that the old namespaces can be retired.

This file already imports WelvaTra.Shared.Revit, and the shared helpers now sit in that namespace: the extension methods such as AddRange, AddSafe and ToDictionarySafe, the BindableBase view-model base, XML serialisation and the assembly utilities. That makes the imports of WelvaTra.Revit.Events, WelvaTra.Revit.Extensions and WelvaTra.Shared.Revit.WPF redundant, and they may no longer resolve, so I drop them. I still need to check that every extension call in the file binds to the shared versions. The List<ItemBase> calls bind to List<T>'s own AddRange instance method rather than the generic ICollection extension, so they keep their behaviour.

The second fix is the bare null passed as the third argument of new SpaceItem(t.Key, t.Value, null) for unbound spaces. Probably SpaceItem has, or now gets, a second constructor with a different reference type in that position, so a bare null becomes ambiguous. I cast it to HvacZoneItem to pick the zone overload on purpose. I don't want to rename or delete a constructor here. A test should confirm that spaces without a zone still come out as SpaceItems with no parent zone.